Several test classes each carry their own private copies of the same phone helpers: tapping a day in the open date picker, reading which days the picker marks, tapping by binding context, and tapping a list row's own tap below its text. The copies have already drifted apart and make each test file longer than it needs to be. The phone test driver should offer these actions itself, so every test drives the picker and lists the same way.

Right now DiaryTests, TeacherDiaryTests and InsertGradesTests each define static helpers that take a Phone and work on its Screen. MarkedDays is copied word for word: it finds the single SfCalendar in the last open popup and reads the dates of the Border cells. TapDay appears twice, and neither copy requires the item to have a Tap, while TeacherDiaryTests has a general TapWhere that does require one and then taps a day with a CalendarCellDetails match. InsertGradesTests has TapRow, which taps the line after the one holding some text. I move all of these onto Phone as instance methods and add the Syncfusion.Maui.Calendar using there. TapDay becomes TapWhere with the cell pattern (not a leading or trailing date, same Date), so it now only picks items that can be tapped. That is stricter than the old DiaryTests and InsertGradesTests copies, but it should still find the day cell.

Instead of a one-purpose TapRow, I write TapAfter(text, after), built on the existing private Find plus an offset, the same way Type uses Find. Callers pass 1 for a row's own tap. TapRow asserted that the text was on screen and printed the screen when it was not. I still need to check that Find reports a missing text just as clearly. Otherwise the offset could quietly tap the wrong line. Then each test file drops its copies and its Syncfusion using and calls phone.MarkedDays(), phone.TapDay(...), phone.TapWhere(...) and phone.TapAfter(..., 1). The existing assertions on marked days, the chosen date and the saved grades already cover the shared helpers.